In UpgradeCowboyAdData, the method that picks the upgrade-cowboy ad entry keeps its chosen key in a local variable named rp. The name says nothing about the value. Rename it so readers can see it holds the key used to look up config.Weight. This is part of a wider cleanup of cryptic local names. Behaviour must not change.

Right now the method reads the upgrade-cowboy ad config for defaultGrade. It sets rp to the first entry of config.Sequence. If this.count is below config.Sequence.Count, it replaces rp with the entry at this.count. Otherwise it fills this.Weights from config.Weight, keyed by WeightId, and sets rp to the result of Common.CountWeight. Either way, rp is then used as the key into config.Weight. The nearby comment already calls it "the picked id", and notes that the sequence must hold keys of config.Weight rather than WeightId values unless the two coincide. Because rp is used for that lookup, I'll call it weightKey.

This is a pure local rename. There are no callers, no public surface, and no change in logic. I'm leaving the early read of entry 0 and the possible WeightId-versus-key mismatch as they are. Those are separate questions and don't belong in a rename. Other files get the same kind of treatment, such as bc becoming teamCount and bo becoming isGuiding. Tests for both branches should still pass with identical output, one with count inside the sequence range and one with count beyond it.